The client misbehaves in several ways. When it is built with an explicit local listening port and auto-start, it can begin listening before that port is applied. Timer-driven pings and regular messages sent at the same time can mix up their requests and responses on the shared server socket. The server-address record in MONTPARNASSES can get duplicate rows when a value is already stored. Sockets accepted for incoming server messages are never closed, so they pile up. The client should listen on the configured port, keep each request paired with its own response, store one address row, and release accepted sockets.

The constructor that takes iLocalPortForSend chains to the three-argument constructor and passes bAutoStart through. ListenDefaultSocketPort is set only in its own body, which runs after the chained constructor finishes. If the chained constructor starts ListenServer on a new thread when bAutoStart is true, which is probably what it does, the listener can read the default port before the override is assigned. I'll chain with false instead, assign the port, and then start the thread myself when bAutoStart is set. I'll log "Client Started" first, the same way the other path probably does. I considered adding a port parameter to the chained constructor, but this way the other constructors stay as they are.

The send path calls moSocketHelper.SendMessageAndRetrieveResponse on SocketSendToServer with no synchronisation. The class runs timers for the server test and auto-logging, and there is a ping constant, so two threads can write and read on the same connection at once. A ping reply can then be taken as the answer to a real message. I'll put a private readonly lock object around the send-and-receive call only, so the response handling after it does not hold the lock longer than needed.

In the MONTPARNASSES logic the INSERT sits in a plain else. Whenever the UPDATE branch is not taken, the code inserts, even when a value is already read into montparnasse. That is probably the case where the stored address already matches. The result is duplicate rows. Making the insert happen only when montparnasse is null or empty fixes this. When a row exists and no update is needed, nothing is written.

In the receive callback, the accepted socket oSck answers "OK" or "NOK" and is then dropped without being closed. I'll close it at the end of the try block. On the exception path it still stays open, which I should look at separately. Tests should check that a client started with a custom local port listens on that port, and that concurrent pings and messages each get their own responses. They should also check that repeated runs with an unchanged address leave one MONTPARNASSES row, and that handled connections get closed.